The fluid tests are supposed to cover one job: choosing the refrigerant of an analysis (pure fluid, predefined mixture or new mixture) through the dialogs that frmInput opens, and the fluid data those dialogs show. Today they also drive the property library directly and check the parsing of a fluid file header. That ties the suite to internals a user never touches and makes it fail on refactoring that changes nothing a user sees. The fluid tests should check only what the dialogs and the analysis window show. Property figures should be judged through runs instead.

Right now the pure-fluid test picks R134a through the dialog and checks the labels the analysis window shows: REfNameLBL, CritTLBL and the Tc in the info text. It then goes further. It briefly sets BordConditions.RefState to 3 so that a fresh RefpropClass uses the IIR state. It calls CAllRefpropSetUp on the fluid feature and checks tc, saturation pressure, enthalpy, entropy and latent heat through TQFLSH, plus the bubble pressure at 40 °C through SatT. The mixture test does the same for R410A with wm and a bubble pressure near 800 kPa. A separate fact, FluidFileHeaderIsParsedIntoFluidFeature, calls FormPure.SetFluidFeature on "R134A.FLD" and compares every header field.

None of these checks concern the dialogs. They exercise the property library's API and a parser directly. The summary of the class already promises more than it should by naming RefpropClass. There is a second problem. Setting the global BordConditions.RefState inside a test, even for one line, touches state that other tests read. If tests ever overlap, that is probably fragile.

I could keep these checks and tidy them, for example by wrapping the RefState swap in Try/Finally. That would still leave the fluid class testing the engine rather than the user's path. The run tests are being widened to cover every cycle type, with efficiencies and with a map, and they read figures off the Summary. That is probably where the thermodynamics belongs: a wrong property there shows up as a wrong result a user would see. So I drop the property-library blocks from both fluid tests. I drop the header-parsing fact. I reword the class summary so it names only the dialogs and the fluid data.

The remaining assertions have to stand on their own. The pure-fluid test still compares CritTLBL with the rounded, converted 374.21 and checks that InfoTc starts with it. The mixture test still checks WmElements(0) at 0.5, tc between 340 and 350, and the CritTLBL text. The mole-to-mass test that states R410A is 50/50 by mass stays unchanged. That still covers the fluid data in a form the user sees. Once the fluid tests stop building a RefpropClass themselves, it is worth checking that no helper or import in this file is left unused.

What the suite should pin down afterwards is that picking each kind of fluid through its dialog fills the analysis window with the right name and critical temperature, and that mixture composition is handled correctly. Whether the library computes correct saturation states should be pinned down by runs that read the Summary. The fluid tests should no longer pin that down by calling the library directly.